The two export workers, runmerge and runmerge2, each have their own progress handler that does the same thing: set the status bar and the label. The copies can drift apart. Both exports should report progress through one shared path, with the same visible behaviour as now.

Today runmerge_ProgressChanged and runmerge2_ProgressChanged are separate handlers on the same form. Both set ToolStripProgressBar1.Value from e.ProgressPercentage. On a report of 0, each takes the maximum from e.UserState(1) and the sheet name from e.UserState(0). Otherwise each writes the "Extracted ... of ..." text into ToolStripStatusLabel3. As far as the runmerge2 copy reads, the bodies match, so keeping both only invites drift. I also want to compare the full runmerge body against the runmerge2 copy, to confirm nothing differs before I merge them.

I'll delete runmerge2_ProgressChanged and add runmerge2.ProgressChanged to the Handles clause of runmerge_ProgressChanged. I'll also widen its doc comment to say it serves both exports, and that ProgressPercentage is a row count against the current sheet's total. The handler doesn't use sender, so it doesn't need to know which worker raised the event. The important edge case is the 0 report: the maximum must be set before later values arrive. A test should run each export and check that the bar and label update the same way for both.